Attaching a second document with the same file name to a record, for example another "Offer.docx" through the Word editor, should store that file's own contents. Nothing in the tests checks this today. A mix-up here would quietly save the wrong bytes, and users would open a different file from the one they attached.

I want a test in DocumentsTests that saves two different files, both named Offer.docx, against the same FK_SysRef. It then reads the Blob column back and expects each row to hold its own bytes. The risk I'm guarding against is that something in the save path keys on the file name, perhaps a working copy or a cache, so the second save picks up the first file's contents. Whether the current code does that still needs a look.

The test uses a random fk so it doesn't clash with rows from other runs. It opens a fresh Form_WordEditor for each file and calls Browse with NewTempFile. It asserts that txtSummary becomes "Offer" both times, so the two saves match on name and description and differ only in content. Saving goes through tsbSave_Click. Reading the rows ordered by SysRef should keep them in insert order, which lets me compare against { {1,2,3}, {4,5} } exactly. If the test fails, I'll fix the save path so stored bytes always come from the chosen file.